When a delete with shift-up removes cells that sit inside a range reference, the formulas that refer to those cells don't end up right. For example, deleting B2:B3 should turn =SUM(B2:B4) into a sum over the one surviving cell, B2, which evaluates to 23. A formula that points only at a deleted cell, such as =B3, should become =#REF!. Undo must bring back the original formula and its value of 66.

A formula can refer to cells that a shift-up delete removes, in two ways. If the reference only partly overlaps the deleted block, it should shrink. Its surviving part moves up, so B2:B4 collapses to B2, which now holds the old B4 value. If the reference lies entirely inside the block, like =B3, there is nothing left to point at, and it has to become #REF!. The likely gap is in how references are adjusted when cells are deleted. A plain shift can treat a partly overlapped range wrongly. It might invalidate the whole range or leave it covering the wrong cells. I'll need to look at the adjustment logic to see which it does.

The test should pin down a few things. A1-style formatting may print either B2 or B2:B2, so the check accepts both. The recomputed value must be 23, which proves the range really covers the shifted cell. B1 holds 1000, and it would leak into the sum if the range slid upward too far. =B3 must become =#REF!. Undo must restore both the formula text and the value of 66. That means the command probably has to capture the original formulas rather than derive them again from the shrunk ones.